The level scene test stubs out the "game" scene with an empty object and builds its loader by hand. So it only proves that some object named Game appeared, not that the real game scene loaded. The test should load the real page-level and game scenes the way the game registers them, and check that actual gameplay is present.

Right now LevelSceneLoadsTheGameOnTopAndRemovesItself registers its own "game" scene through Host.Scene, and that scene only makes a bare GameObject. The test then builds a Loader with gameLoader by hand, wakes it, and asserts that the game object exists. Now Scenes registers "mundo1" up to PageSelector.MAX_PAGES and "game" itself, and has Level() and Game() builders. The hand-made stub would shadow or duplicate that registration, and it would drift from what the game really loads.

So I'll build the page scene with Scenes.Level() and get the loader back with Find<gameLoader>(). After stepping the host, I'll assert that the loader is gone and that a controlCamara exists, because that only comes from the real Game() scene. The checks on loadedLevelName staying "levels" and on PageSelector still being present stay the same. Together they pin down that the game scene loads on top and does not replace the level.